The test host can't address one of several active siblings that share a name. The garage sheets fill their grids with items that all have the same name. A command like "press Vehicles/Panel/Grid/Item[1]" has no way to reach the second item, so tests of buying, selling and picking paints or pumps can't be written. The tree printout also lists identical names with nothing to tell them apart. Paths should accept an index for same-named siblings, tree should print the same form, and a path should still be able to start at a root or anywhere below one.

Right now Find gathers every active object from Runtime.AllObjects and returns the first one that Runtime.Matches with "/"+path. If none matches, it tries the bare path. Matching is by names only, so when several grid items are all called "Item", whichever comes first wins. There is also no syntax to pick the others. Tree prints only t.name, so its output can't be pasted back as a path that picks out one of the duplicates.

I'll have Find resolve the path by walking it myself instead of relying on Runtime.Matches. I split on '/', take every active object whose label equals the first segment as a candidate start, and descend one segment at a time through active children. The first candidate that reaches the end of the path wins. Taking any object as a start keeps the old behaviour of resolving from a root or from partway down. Trying each candidate means a wrong first guess doesn't end the search.

The label is the name, plus "[i]" when the parent has more than one active child of that name. The index is the position among those active same-named siblings. Roots get the bare name, since they have no parent list. An object with a unique name never carries an index. So "Item[0]" only exists when there are several, and inactive siblings don't shift the numbering. Tree uses the same label so that its output matches what Find accepts. A test should press Grid/Item[1] and Item[2] on a garage sheet and check that the right vehicle or paint is chosen. Multi-segment paths with unique names should keep resolving as before.